Importing a wallpaper only bails out early when the source is missing. A folder with no index.html, or a file of an unsupported kind, gets all the way into hashing before it is turned down. The early check should reject any source that cannot be imported, missing or unsupported, with the reason shown to the user, and no hashing work should be done first.

Separately, the library cannot yet tell at a glance whether an item has been seen flashing.

Right now the import path in WallpaperLibrary calls LibraryRules.DecideImport once before hashing, with no hash and no held entry. It acts only when the verdict is ImportVerdict.NotFound, storing the reason in LastError and returning null. The verdict set is being reduced to Imported, Duplicate and Rejected, so a missing source and an unsupported one become a single Rejected outcome. The early check has to key on Rejected, which also catches a folder lacking index.html before any hashing. DecideImport's parameters are being renamed (exists, hasIndexHtml, file, hash, held), so this call site and the comment above it need updating to match. Every other DecideImport caller and every other switch on ImportVerdict probably needs the same treatment. The later, hashed call is the one that should still tell Duplicate from Imported.

Tests should pin down that a missing file, a missing folder, and a folder without index.html each come back null with LastError set, and that a valid source moves on to hashing. Separately, I am adding a JsonIgnore'd KnownToFlash on LibraryItem that is derived from FlashedAt being non-null. It stays in step with FlashedAt without adding an extra persisted field.